The test fixtures for the CAM generator tests build their own copy of the server test's assets: a chipboard physical material with an oak appearance, a manufacturer, a 16 mm sheet material, a 2800×2070 billet and a panel saw. That copy has to be kept in step with the one the server tests use. Another test class also reaches into BCutTests' private Start and CreateAssets helpers through reflection, which breaks silently if they are renamed. The tests should share one definition of these assets and call the shared helpers directly, so fixture changes happen in one place and mistakes show up at compile time.

In this test class, CreateAssets builds everything by hand through a local generic Create helper. That helper calls InitDefault on a builder, applies a lambda, then creates and registers the entity. With it, the method makes a chipboard PhysicalMaterial whose FaceAppearance is an "Oak" appearance with a Peru SolidFillMaterial, a "Boards" manufacturer that offers sheet material and saw machines, an "Oak 16" sheet, a billet, and a "PS" saw with its cut lengths, depth, blade widths and detail sizes. After that it applies a SawMachineModifier to set the CAM generator and program folder. BCutTests describes its own CreateAssets as building "the server test's sheet material, billet and panel saw", and it gets them from ServerTests.CreateAssets(context, out material, out billet, out saw). So that method probably builds the same set, and this local copy is duplication that can drift.

My plan is to replace the whole body before the modifier with one call to ServerTests.CreateAssets. I discard the material output and keep billet and saw. That lets me drop the Create helper and the System.Drawing and CyteRel.Render usings, since those existed only for the appearance colour. The modifier part stays as it is, so the generator and folder settings the manager's saw page applies still land on the shared saw. I have not confirmed that ServerTests.CreateAssets matches every value I set here: the 16 mm thickness, the 2800×2070 billet, the 4.4 mm blades and the 3200 length. I need to check it before relying on it, because the CAM output assertions may depend on those dimensions.

The other test class calls BCutTests' private static Start and CreateAssets through a reflection-based Helper. I'm making both methods internal so that class can call BCutTests.CreateAssets(BCutTests.Start()) directly and its Helper method can go away. I prefer this to adding more reflection or copying setup a third time, because the compiler then tracks the signatures. Anything that still needs BindingFlags or System.Reflection in that file should be checked after Helper is removed, since its using may become unused.

Nothing here changes behaviour under test. The existing CAM and reopened-task tests should still pass unchanged, and that is the check. If any of them fails, the shared assets differ from the old inline ones, and I need to reconcile the values rather than restore the copy.